In the WebForms sample pages, the Repeater footer code that shows totals puts them in local variables named `lbPower`/`lbPower2`. Those names have nothing to do with the quantity or total they hold. One summary comment also begins with a stray period. Readers copying the sample get confused, so the names should say what they hold.

In `Repeater_CreditsExchange_ItemDataBound`, when the footer row is bound, the handler checks that `Label_pqty` exists. It then casts it to a Label called `lbPower` and writes `Total_pqty` into it. "Power" looks like a leftover from some other page. The name misleads anyone reading the sample, and the same pattern appears in another page, where `lbPower` and `lbPower2` hold `Label_Qty` and `Label_Total`. The doc comment above the handler also reads ".求数量总和" with a stray leading dot.

I'll rename each local after the control it wraps: `lbPqty` here, and `lbQty` and `lbTotal` in the other page. I'll also drop the dot. These are method-local variables, so nothing outside the method can refer to them. The FindControl IDs, the null check, and the formatted text stay as they are. Behaviour doesn't change, so a build plus a quick look at the footer totals is enough to check it.